When a PDF table's rules are drawn as one path, with a separate subpath for each line, the Word export stops recognising them. The same happens when the cell text sits well inside the grid rather than near its left border. In both cases the table comes out in Word without the rules the source draws, or with a last column that ends at the text and not at the grid's right edge. Many producers draw grids this way, so the Word table should follow the source grid's rules and extent whatever the path layout or cell padding.

TableRuleDetector works out how far a grid reaches by flattening every shape's polylines into one point list. It treats a shape as a reaching rule only if that whole list is flat, lies within the table's rows, and starts within Margin * 3 of the text's left edge. It then keeps as "near" only those shapes whose every point lies between left - Margin * 3 and reach + Margin * 3. If all rules sit in one path, the flattened points include the vertical rules, so the shape is never flat and reach falls back to the text's right end. And if the text is inset from the left border, the rules' starting X may fall outside the left tolerance, so the whole shape can drop out of "near" and no segments are counted. Both failures come from judging the shape as a unit.

I'll judge each subpath on its own instead. I pair each polyline with its shape, so I can still ask whether that shape is stroked or filled, and keep those that lie within the rows. A flat subpath counts as spanning if it starts at or left of the text (within left + Margin * 3) and ends at or past its right end. From these I take a start as well as a reach. The "near" filter then runs per subpath, between start and reach. Because the text is indented inside its cells, I'll also widen the last column by left - start, on the assumption that the last column's padding matches the first's. The filled-rectangle loop has to iterate parts rather than shapes too.

The test needs to pin this down. It should draw the rules as a single stroked path made of BeginNewSubpath and AppendStraightLineSegment pairs, and move the text to 15 pt inside its cells, so both failures are exercised at once. For each TableRules option, it should still check that Word draws horizontal and vertical rules no further than the option allows.